Shop offer names come out wrong in the crystal and event shops. An offer such as the crystal pack should read "Potion x3", and the event offer "Inventory ticket". The labels should show the item names players recognise, not a failed or blank lookup.

Right now ShopItemBase.Show fills LabelName by calling SetTextByLocalizedString with nameStringID. That goes through the general localized-string table. The offers, though, name items, and their name IDs are keys into the item string data, so the lookup misses and the label reads wrong. The fix is to set the UILabel's text directly from TableManager.instance.GetItemStringData(nameStringID). I'm not adding a fallback into the localized table. Every subclass that calls Show probably passes an item name ID, though I still need to check that none passes a general string key. I'll leave a short comment explaining why item strings are used.

The icon, count, price and buy-limit handling stay as they are. A test should open the crystal shop and check that CrystalShop5002's LabelName reads "Potion x3". It should also open the event shop and check that offer 5001's label reads "Inventory ticket", next to its "1/3" buy count.